The Modify TIN wizard does not handle an ET TIN as its source surface. When the chosen source is an ET TIN, page two is never rearranged and the hillside group never appears. The output picker does nothing and Finish never becomes available, so the alignment cannot run. The wizard only recognises a source type that the layer list apparently never reports for ET TINs. An ET TIN source should get its own path through the wizard: a Z field, hillside azimuth and altitude, a feature-class output, and a build that writes a new ET TIN. Users need this to align ET TINs to another feature layer, not only regular TINs.

The wizard branches on sourceSurfaceLyrType in four places. Finish runs the alignment. LayerComboBox_SelectedIndexChanged arranges page two. cmdResultShape_Click picks the output. SetFinishVisibleForm decides whether Finish is enabled. Each place has a "TIN" branch and a second branch that tests for the literal "TIN Selection". That second branch does the ET TIN work. It hides the triangulation combo and moves the Z field up to ZFieldLabel.Top = 25 with the hillside group below it. It uses PickFeatureClassOutput instead of a TIN workspace picker, and it needs a Z field plus non-empty azimuth and altitude before Finish is enabled.

The problem is the string itself. The layer type that reaches this form for an ET TIN is probably "TIN " with a trailing space, so "TIN Selection" never matches. An ET TIN source then falls through every If/ElseIf chain. No page-two layout happens, the save button does nothing, Finish stays off, and the build block (baseFL, baseFC, newExtent and the rest) is unreachable. Before I rely on that, I still need to check where the type strings are produced, so I know "TIN " is exactly what arrives here. The fix is to compare against "TIN " in all four branches.

I could normalise the value with Trim, or match on StartsWith("TIN"). Both would be worse. "TIN" and "TIN " are meant to be two different source kinds, and either approach would fold ET TINs into the first branch, since that comparison comes first. That would send them to the TIN workspace picker and the triangulation path, which is wrong for a feature-class surface. An exact comparison against the real label keeps the two kinds apart. It is fragile, because a single lost space breaks it again. A shared constant would help, but the other comparisons are literals too, so I keep the change narrow and consistent with them.

On edge cases, a plain "TIN" must still match only its own branch, and it does, because equality is exact. Any other type, or an empty one, still falls through as before. The SetFinishVisibleForm rules for the ET TIN branch do not change: ZFieldComboBox.SelectedIndex < 0 still disables Finish, and so does empty azimuth or altitude text. Only how that branch is reached changes.

The doc comments describe the two sources as "TIN" and "TIN Selection" and have to be reworded to say an ET TIN ("TIN "), or the next reader will repeat the mistake. The Finish branch probably calls into the TinBuilder routine for ET TINs. ET_ModifyTINSelection takes the source and target feature classes, the output path, the Z field, azimuth and altitude, and writes a PolygonZ per triangle through WriteEtTin, with STIN_ID, E and the shade field A. I should check that the call in the ET TIN branch passes its arguments in that order, with azimuth and altitude as doubles. The command class that opens the wizard describes the feature as aligning "a TIN or an ET TIN", which matches this wording.

A test should load an ET TIN layer and confirm the wizard lays out page two for it. The triangulation combo is hidden, the Z field sits at Top 25, and the hillside group is visible. It should check that the output picker asks for a feature class, and that Finish turns on only once a Z field, azimuth and altitude are set. Running it should produce a shapefile ET TIN with an A field. A plain TIN layer run through the same steps should still take the triangulation path.